The login window can only sign in the company account. Every login goes out as a company-user request and always opens the work form. A station's staff member cannot log in with their staff number and password. The company account also lands in the wrong place: it should open the register center, not a station's work form. The login window should let the user choose between a staff login and a company-account login, send the matching request, and open the right main window for each kind of account.

Today the login form has only a user name box, a password box and the login button. The button handler always sends EnumUIDataType.LoginByCompanyUser. HandleRecievedMsg ignores every other business type and starts static-data init only for a CompanyUserDTO. When init finishes, the form always builds a WorkForm. Nothing on screen lets a user say "I am staff", so the staff login path is never used.

The plainest fix is a checkbox in the designer, chkCompanyUser, labelled 公司账号. It sits at (120, 108) between the password box and the button. The button moves down to 140 and the client area grows to 210 high so the layout still fits. The handler picks LoginByStaff or LoginByCompanyUser from the checkbox. The response handler then accepts both types and hands a StaffDTO to m_initControl.StartInit. The completion callback chooses ManageForm(RegisteCenter) or WorkForm from sender.IsInitCompanyUser, so it follows what was actually initialised rather than re-reading the checkbox. I prefer a checkbox over guessing the account type from the user name's format, which would be fragile. Leaving it unchecked means staff, which is probably the common case.

WorkForm now has to show the management functions too, with each function listed once. That means reading ManageForm.contentUIs, exposing its own dictionary as internal, and formatting each entry through a name lookup, because some enum values share a number. Tests should drive login by control name. A staff login (1001) should reach WorkForm with station "10" and a label containing 总站. A company login (demo) should reach a ManageForm on the register center with CompanyUserId 1 and an empty InputStationId. Both should load three stations.